Connecting a device to an extended service it is already connected to does not throw. The "is already registered or connected" error is only written to the error output, and only when IsShowExtraEnabled is on. Callers want an InvalidOperationException so they can detect the mistake in code.

Today Connect wraps its work in a try block with a catch for Exception. When IsShowExtraEnabled is set, that catch writes the message out. Any InvalidOperationException raised inside the try for a double connect, such as the "already registered or connected" case, gets swallowed and only printed. That is why the test has to turn on IsShowExtraEnabled and capture error output. I'll add a catch for InvalidOperationException ahead of the general one that simply rethrows. Expected misuse then reaches the caller, and other unexpected exceptions keep their current logging path. This seems simpler than tightening the broad catch itself. While in this file, I'll make UserNotify copy `ec` into a local before the null check, so an unsubscribe between the check and the call cannot null it out.

The test should assert that a second Connect(Strings) throws InvalidOperationException with the "is already registered or connected" text, with no dependence on IsShowExtraEnabled. The existing checks stay: NoServiceRegistered throws ArgumentOutOfRangeException, and Connect after Dispose throws InvalidOperationException.